Loading flange data whose OnLibraryNo is greater than zero throws, because the on-layer list is written to by index. The on-layer entries should load without failing, the same way the off-layer entries already do, so these files open correctly.

Right now the flange deserialization reads the off-layer entries and calls Add on m_arrOffLayerData. The on-layer loop reads the same byte fields but assigns m_arrOnLayerData[iCounter]. The comment there even admits that the list must already hold at least OnLibraryNo items, or the assignment throws. Nothing in this method fills the list beforehand. So any record with a nonzero OnLibraryNo probably fails with an index-out-of-range error.

I'll switch the on-layer loop to Add, matching the off-layer loop, and rewrite the comment. I prefer this to pre-sizing the list, which would be extra code with no benefit. One thing still needs a look: if some caller fills m_arrOnLayerData before this runs, appending would double the entries, so I should check how the list is created. A test should load data with OnLibraryNo of several entries and check the count and the field values in order. It should also cover a zero count.